Several level test classes each define their own private helper for a draggable piece that is used when dropped on a target. The copies differ: in the tests for levels 004 to 012 the key helper takes its target before its parent and leaves the entity's objects list untouched, while other classes set it to an empty list as the scenes do. Small helpers for disabling a collider and shaking the phone are also copied around. The setup should be shared in one place, so that every level test builds pieces the same way and new tests do not copy it again.

In this test class a private `Key` helper adds an `Entity` under a parent, points its `obj` at the target and switches its `Collider2D` on or off through a `grabbable` flag. The 066–077 and 111–125 classes each have an `Item` helper that does the same job, but it also sets `objects` to an empty `Transform` array, because the scenes leave that list empty when it is unused. So the same kind of piece starts in two different states depending on which test class builds it. In the 004–012 tests `objects` is whatever `Entity` defaults to, which is probably null. A level script that walks that list would behave differently here than in the game.

The cause is plain duplication. Each test class grew its own copy, and only some copies matched the scenes. The `Off` and `Shake` helpers in the other classes are copies of the same kind. They are not used in this file, but they belong in the same shared helper.

I am putting one helper on `Play`, next to `Add` and `Sprite`, and taking the `Item` shape as the model: name, position, parent, then target, then a flag that defaults to on. This class then uses it in place of `Key`. I considered keeping `Key` and only adding the empty `objects` array. That would fix the state, but three copies would still drift apart. Following `Item`'s argument order also matches `Play.Add` and `Play.Sprite`, which take the parent straight after the position.

The risky part is the order swap. `Key` took target and then parent, and the shared helper takes parent and then target. Both are `Transform`, so the compiler will not catch a call site that keeps the old order. It would quietly make the level root the drop target and parent the piece under the lock or door. I have to swap the two arguments at every call: the level 005 key, the two level 006 parts, the level 007 key, the level 008 key and lever piece, and the level 010 key. The `false` flag keeps its meaning, since `grabbable` and `on` both mean the collider is enabled. The default of true is also the same in both.

With the helper in place, `Key` goes from this file, and `Item`, `Off` and `Shake` go from the other classes, whose calls become `Play.Piece`, `Play.Off` and `Play.Shake`. Any other test class with its own copy probably still needs a look so it can move to the shared helpers too.

The existing level tests are the check. Levels 005 to 010 should still be won by the same moves, with keys and parts dropping on their locks and doors. A run that suddenly fails to open a door would most likely point to a swapped parent and target at some call site. The new empty `objects` list should leave these levels' outcomes unchanged. If one does change, it means a script reads that list, and the test was wrong before.